The V40-to-Thames3 user-authentication track conversion still uses the old edit-flag and dirty-flag names. The enums now use shared state names (Registered, Appended, Modified, Deleted, NotRegistered), so this converter has to follow them, as the V32 and Thm3Ph10-to-V40 converters do. The flag it stamps on filled target slots is also wrong today: Update becomes Delete and Insert becomes All. A slot that receives a track should end up marked as appended. Otherwise the downstream writer may delete or mis-handle tracks that were meant to be added.

Three places in this converter depend on edit state. In the first, the plain conversion keeps a source CTrackInfo only when its EEditFlag is eDefault, eAdd or eChange, and skips everything else. In the second, the fill-into-existing path scans the target collection from intStartIndex and takes every record flagged Insert or Update as a free slot, in collection order. Convertible source entries are then written into those slots one by one, and the index throws if there are fewer slots than entries. In the third, ConvertItem calls SetDefault and then remaps the target's EDirtyFlag: Update becomes Delete, Insert becomes All, and any other flag is kept.

The enum members now carry state names, and the sibling converters already use them, so I switch this file to match. On the source side, eDefault, eAdd and eChange are meant as "registered", "added" and "changed", so they become Registered, Appended and Modified. That keeps the filter the same: only entries that are present are converted. On the target side, a free slot is either empty or already pending as an addition, which means NotRegistered or Appended. Simply swapping names in the remap would keep the odd Update→Delete and Insert→All behaviour. That would mark a freshly filled slot as a deletion, which goes against what the fill does. So an empty (NotRegistered) slot becomes Appended. An Appended slot stays Appended, written out as an explicit case so the intent is clear, and other flags pass through untouched. This matches the V32 track and user converters.

There are edge cases to keep. The remap runs after SetDefault, so it acts on whatever flag SetDefault leaves, and I should check that SetDefault does not overwrite EditFlag with something outside these cases. A start index at or past the end still returns 0. The slot shortage that makes the index throw is left as it is. The source-side filter has to be identical in the Add loop and the fill loop, or slots and entries drift out of step. Other converters that still use the old member names probably need the same pass, because they will stop compiling once the enums are renamed.

A test should build a target collection with mixed flags and a nonzero start index. It should check that only NotRegistered and Appended records from that index on are chosen, in order. It should check that source entries flagged Registered, Appended or Modified fill them in order while the others are skipped. After conversion, every filled slot should read Appended.